The start-flow test ends once the title touch reaches the StageSelect000 map. It never goes on to open a stage from the map and start playing. So the path from stage selection into the Stage scene's board has no coverage end to end. That flow should be exercised as a player would drive it.

Today the test touches TouchToStart and waits for StageSelect000 with a StageMapManager in it, then stops. To go further, the Stage scene has to exist in the host, and it isn't registered yet. The board wiring lives privately inside BoardTests. I'm moving that setup into a host builder that both places can use, so the Stage scene the flow loads is the same board BoardTests checks. Ranking gets the same treatment, since playing onward will likely reach it, and RankingTests can use that builder too.

In the test, I step the engine once so the map's icons have started. Then I pick the icon whose stageIndex is 1 from stageIconList and send it OnClick. Next I send Play to the StageSelectManager and wait until the active scene is "Stage". The wait should not stop at the scene name. It should also require that BlockManager exists and its blocks array is set, which means the board really got built from the stage's data. The null-conditional on the Find covers the frames before the object appears.